The track drawing code for cytobands and the region padding no longer matches the current enum definitions it relies on. It still uses the old Giemsa stain names (Negative, Position25 … Position100, Variable, Centromer) and the old distance unit names (Mb, KbORcM), so it cannot build against the current definitions. Please bring it in line with the current names without changing what users see. Each stain must still get its usual normal and highlight brush. The region pad must stay 25 on a centimorgan map, 1e6 on a base-pair map, and nothing for any other unit.

This file does two things that depend on enums defined elsewhere. Two switch statements turn a Cytoband.GiemsaStainResult into a brush: one picks the normal brush (GnegBrush, Gpos25Brush and the rest up to AcenBrush), the other picks the highlight version. Further down, when a result is valid, a pad is chosen from Model.MapModel.DistanceUnitType. Both places still use member names the enums probably no longer define: Negative, Position25…Position100, Variable and Centromer for the stain, and Mb and KbORcM for the unit. The other files that change at the same time follow the same pattern with MapType, TrackType, TrackLabelPlacementStyle and DistanceUnitTypes.BaseLocation. So this is renaming to match, not a change in behaviour.

The stain names are easy to map because the brushes already carry the intended meaning. Negative goes to GNeg for GnegBrush. Position25 through Position100 go to GPos25 through GPos100, in step with the Gpos brushes. Variable goes to GVar and Centromer goes to Acen, which suit GvarBrush and AcenBrush. Stalk already matches and keeps its name. I rename both switches the same way, so each stain's normal and highlight brushes still line up and no case is lost or doubled. The default branch stays as it is.

The distance unit needs more care. The old check gave 25 for Mb and 1e6 for KbORcM, and the comment said the same. Those names are muddled: "KbORcM" mixes kilobases and centimorgans in one name. A pad of 1e6 makes sense only on a base-pair axis, and 25 makes sense on a centimorgan axis. The current names split the two clearly. So I map the 25 branch to CM_DU and the 1e6 branch to BP_DU, and I reword the comment to say cM map and bp map. Any other unit still falls through to the "none otherwise" case; the comment says so, but the code after these branches still needs a look to be sure.

I choose not to convert the switches into a lookup table or fold the normal and highlight brushes together, even though the two switches repeat each other. That would be a separate refactor, and it would make it harder to check that only names have changed. A minimal rename is easier to check against the other files that change with this one.

Other parts of the project have to move to the same names. Menu code compares against BP_DU where it used to compare against BaseLocation. Stage code uses MapType.Physical and MapType.Scaffold. Track uses TrackLabelPlacementStyle.None and HitTypes.AllHits. CrsUtil becomes QualaraUtil. Anything else in the project that still uses the old stain or unit names will probably fail to build, so a full build is the check I need.

A test should feed every GiemsaStainResult value into both brush methods. It should assert that each value gets its matching brush, that Stalk and Acen in particular are handled, and that the highlight method returns the highlight counterpart. For the pad, it should build a map model with CM_DU and expect 25, with BP_DU and expect 1e6, and with some other unit expect no pad. That pins down the unit mapping I am relying on.